When the local player has already declared hu, the auto-play check compares TingPaiOper against bare numbers 0, 1, 2 and 4. The meaning of each value is hard to tell. It should read in terms of named ting/hu/gang operations, with the same behaviour as today.

Once DeskData.Self.HuStateArray marks my seat as hu, this block plays automatically. If I can discard, TingPaiOper equals 1 and IsNeedOpt is 0, it resets TingPaiOper to 0 and calls _HandsPai.Self.AutoChupai(). Otherwise, if bit 2 is set and bit 4 is not, it resets TingPaiOper and triggers AutoHuClick. The values behave like flags for ting, hu and gang, but the literals don't say so.

I'll use the existing _TPaiOper enum, casting to int because TingPaiOper is an int field. That avoids adding new constants or changing the field's type, which would touch every other reader. I'll map NONE, TING, HU and GANG to 0, 1, 2 and 4. I still need to confirm those enum values, since a mismatch would quietly change when auto-discard or auto-hu fires. The first check stays an exact equality and the second stays bitwise, as they are now. A test should pin that TING alone auto-discards, HU without GANG auto-hus, and HU together with GANG does neither.